In the CD-style cover branches (SideCaseCDs, FlatCaseCDs, DiamondCDs), the cover's dimensions are held in variables named x2 and y2. Those names read like coordinates, not a width and height. That makes the disc placement maths harder to follow and check against the worked example in the comment. Rename them for readability without changing the output.

In this branch, x2 is set from realImage.Width and y2 from realImage.Height. From those, cdHeight is one sixth of the height, vSpacing is half of that, and cdFromRight and cdFromTop place the first disc. cdFromTop uses a half-spacing offset only when style is "SapphireCDs". The names x2/y2 suggest a second corner point, and the comment above describes "a 600x900 cover" in terms of width and height. A reader has to translate between the two. Renaming them to width and height makes the formulas read the same as that example.

This is a pure rename, so every calculation has to stay identical, including the integer divisions and the SapphireCDs ternary. The names must not clash with any width/height already in scope in this switch or method, which I still need to check; C# would refuse to compile if they did. Any existing rendering test for these styles should give the same pixels. The comment's numbers (disc at x 225, y 675 for 600x900 with three children) make a good regression check.